Two problems in the pane's event handling need fixing. When a member-selection event arrives with an empty favorite name, the Word/PowerPoint data editor treats it as a member change and overwrites the selected members. It should ignore it. Separately, if applying a delayed active-report update fails, event suspension is never lifted and the pane stops reacting to events.

In the member-selection handler, the check on favoriteName uses string.IsNullOrEmpty. A non-empty name goes to SetFavoriteName, and everything else, an empty string included, goes to UpdateSelectedMembers. The comment even says an empty string falls into the member branch. Empty should mean "no favorite name, nothing to do", and only null should mean a member update. So I'm narrowing the else to favoriteName == null and rewording the comment. An empty string then reaches neither call. I still need to check that callers raise member changes with null, not "", since this narrowing depends on that.

In the delayed active-report handler, _suspendEventsForActiveReportChange is disposed only on the success path, after HandleActiveReportChangedEvent. If that call throws, the finally block just sets the field to null and the suspension leaks. Adding a Dispose to finally alone would fix the leak, but on success it would dispose twice. Instead I'm nulling the field right after the normal Dispose and having finally dispose it only when it is still non-null. A test should make HandleActiveReportChangedEvent throw and check that events resume, and also check that an empty favorite name changes neither the favorite nor the members.